On Mono, when a value is picked from a combo cell in the grids (for example a vacation's kind), the grid's data-error path stores the item's value and leaves the edit. The cell is then never validated, so the follow-up work never runs and the salary items and end salary stay stale. Picking from a combo should behave like a normal committed edit.

Today datagrd_DataError handles the case where Mono's combo cell cannot turn the chosen display name back into its value. It writes the ComboBox's SelectedValue into CurrentCell.Value and calls CancelEdit so Mono does not keep the edit open. A real commit would go on to raise cell validation, and datagrd_CellValidated probably holds the logic that reacts to a changed cell. Cancelling skips that, so the picked vacation kind never drives its rules.

I can make the fix by calling datagrd_CellValidated myself after CancelEdit, with a DataGridViewCellEventArgs built from e.ColumnIndex and e.RowIndex. That matches what Mono does after a commit. Trying to force a real commit instead would run into the same conversion failure. The call stays inside the ComboBox branch so other data errors behave as before. Still to check: datagrd_CellValidated must be able to take a direct call, and validating twice must be harmless in case Mono also validates later. A test should add a vacation of each kind and check the items total under its tab and the resulting end_salary.